The form class is split across several source files, and they disagree about the application's state names. One part declares its own three-state enum (no pod, ready, generating). The others use two further, unrelated naming schemes for the same states. The parts also clash on duplicated delegate and static field declarations and on how the USB exception type is referenced, so the project does not build. I want one consistent set of states and declarations shared by every part, so it compiles and the Generate button, the remote TCP commands and the cooling re-run all agree on the current state.

Right now this part of Form1 declares an ApplicationState enum in the namespace with Quitted, ReadyToGenerate and Generating. It also declares a RemoteStartDelegate, and it catches the USB error by its fully qualified name, ci.tuwien.D3A_com.com.FTDIException. RemoteChangeState, buttonGenerate_Click and RemoteStart are all written against those three state names. The other parts of the same partial class speak of GENERATING, TRIGGERED and READY, or of ApplicationStateReady, ApplicationStateWorking and ApplicationStateWorkingRemote. A partial class with one state_ field cannot be compiled against three vocabularies, and an enum or delegate declared in more than one part collides.

The fix is to settle on one neutral set, Idle, Primed and Running, and map every scheme onto it by meaning, not by position. In this file Quitted means no pod or USB lost with generating disabled, so it becomes Idle. ReadyToGenerate becomes Primed and Generating becomes Running. I check that mapping against the listener. It answers STATE_REJECTED when the form is Idle, starts via RemoteStartWithDelegate(true) when Primed, and reports STATE_BUSY for a file open while Running. That is exactly what READY, TRIGGERED and GENERATING meant there, so the three schemes line up.

I prefer this to keeping this file's enum and renaming everyone else to Quitted and friends. None of the existing names fit all parts: "Quitted" reads oddly for the no-device fallback, and "WorkingRemote" was only a debug case. So I drop the local enum declaration and keep a single definition. I need to confirm that definition exists exactly once in the namespace. The same goes for RemoteStartDelegate, which is probably declared in another part, and I need to check that. For the exception, I switch to the short FTDIException name, which needs the right using directive somewhere in this file. The buffer error case becomes BufferConstraintException.ErrorCode.BUFFER_EMPTY, and I have to verify that name against the exception's own enum.

Behaviour must not move while the names do. Quitting only happens from Primed, and state_ still becomes Idle even when the pod call fails or throws. The stop path in buttonGenerate_Click still flips to Primed before Stop and restores Running on a USB failure. Generate still sets Running before the call, falls back to Primed on failure and still writes the log entry. In RemoteStart, every early return after an FTDIException still calls Monitor.Exit(monitor_) before returning SOFTWARE. Another part turns monitor_ from an empty string into a plain object. That matters because Monitor.Enter here would otherwise lock on an interned string that other code could share. Several comments in this file still use the old names, and I should bring them in line so they don't mislead.

Beyond this file, the other parts need the same treatment. The duplicated static fields go, and the remote protocol enums live in one place. The cooling-down re-run checks for Running. The debug delegate switch uses the new values, and the trigger and speed enums get their short names. The files not touched yet probably still carry old names, so I'll search the whole project for every former spelling before building.

A test should first pin down that the project builds. After that, it should check the state machine. RemoteChangeState(Idle) from Primed ends in Idle even when the pod throws. A Primed request from Idle ends in Primed with RemoteError.OK. RemoteStart(false) while Running leaves Primed, or restores Running when Stop throws. RemoteStart(true) while Primed returns SOFTWARE and goes back to Primed when Generate throws, and the monitor is released on every path. The listener's answer bytes for each state should also stay as they were.